The callout tests build their "move" commands with a private helper named FormattableString. That name shadows System.FormattableString, so the helper has to spell out the fully qualified type just to call Invariant on it. A reader sees FormattableString($"...") and takes it for a constructor or a cast, not a culture-invariant formatting call. I want these command strings built in a way that plainly reads as invariant formatting, with no local wrapper, and the output should stay the same. Coordinates like at.X + 200f must still render with a dot decimal separator under any culture.

Right now the test class ends with a private static method, FormattableString(System.FormattableString text), that only returns System.FormattableString.Invariant(text). Two tests call it to build "move" commands for Play.Run. One interpolates a vehicle id and computed floats (at.X + 200f, at.Y, at.Z). The other interpolates only the car id into literal coordinates "-1034.2 -1405 4.9". The helper does its job, but its name collides with the BCL type. That collision is why its body needs the System. prefix, and it makes the call sites look like something other than formatting.

I'll drop the wrapper and add a using static System.FormattableString directive at the top of the file. Then both call sites become Invariant($"move ..."). This is the idiomatic form and says what happens right where it happens. Renaming the helper to something like Inv would keep a pointless one-line indirection. Calling System.FormattableString.Invariant in full at each site would be noisy. Invariant's FormattableString parameter also keeps the interpolated string typed as FormattableString, not string, so culture-invariant formatting of the floats still holds. That matters because a comma decimal separator would probably break parsing of the move command.

The behaviour should not change. The strings Play.Run receives are the same as before, since Invariant is exactly what the helper called. The other tests in the file don't call the helper, and the call sites I'm changing are its only two uses, so removing it leaves nothing dangling. A useful check is to run the two affected tests under a culture like de-DE and confirm the move commands still carry dot-separated floats and the vehicle really moves before the pullover.